The remark dialog does not compile against the current ReportType enum. It still uses the old member names CBCandDif, HbA1C and NONE, which the enum no longer defines. The dialog should map its blood routine and HbA1c remark options to the right report types, so the client builds and remarks are filed under the correct report.

This file builds a dictionary from the remark radio buttons to ReportType. radioBtnBloodRoutineRemark maps to CBCandDif and radionBtnHbA1cRemark maps to HbA1C. InitRemarkText seeds tbRemark.Tag with NONE, and GetReportTypeFromRadioReportTypeDic falls back to NONE when a button is not in the dictionary. The ReportType enum has been renamed across the client: other views now use BloodRoutine, HbA1c and Unknown where they used CBC, A1c, Routine, BloodRoutineTest or Calibration. The old names here no longer resolve, so I am only renaming members and not changing any logic.

I map CBCandDif to BloodRoutine, HbA1C to HbA1c, and NONE to Unknown. Unknown stays the "no selection" sentinel, and the lookup still returns it for an unmapped button. If any code compares tbRemark.Tag against a value or persists it, that code probably needs the same rename, and I still need to check it. A test should confirm that each radio button resolves to the intended type and that an unmapped button yields Unknown.